The dungeon info screen in the controller still compares trap kinds and adventurer statuses against the old per-class constants on RoomTrap (sonant trap, hallucination, decoy hand, steal hand, slow, damage) and MakeDungeon.Status (REST, NOMINAL). The rest of the game now expresses traps and statuses through the shared constants in the MakeDungeon.Const namespace, so this screen is out of step with it. Trap counts per kind and the "休憩中"/"待機中" labels should be keyed on those shared values, so the screen reports the same categories the rest of the game uses.

This screen walks the rooms of infoFloor and, for each trap room, reads TrapKind as a byte and bumps one of six counters, tr1 through tr6, depending on which trap constant it matches. Further down, it loops over the trap types available in the game entity. It draws each one's image, placing the damage trap at a fixed spot (333, 257) instead of the grid, and uses a switch on TrapKind to pick the matching counter. In the adventurer list, it turns vt.Status into a Japanese label by comparing it with MakeDungeon.Status.REST and NOMINAL, and anything else falls through to the else branch.

The trouble is that every comparison is against the old constants. The trap kinds and statuses used elsewhere now live in MainConst under MakeDungeon.Const. The old names describe a different trap set: sonant, hallucination, decoy hand, steal hand and slow. The current set is poison, paralyze, stone, sleep, pit and damage. So I bring in MakeDungeon.Const and point every comparison at MainConst. That means TRAP_POIZON, TRAP_PLYZE, TRAP_STONE, TRAP_SLEEP, TRAP_PIT and TRAP_DAMAGE for traps, and STS_REST and STS_WAIT for status. The slot mapping stays the same: tr1 through tr6 keep their positions, with the new trap kinds dropped in order. I don't rename the counters or redesign the layout. The misspelled names POIZON and PLYZE are used as they are, because callers have to match them.

One option would be to keep the RoomTrap constants and alias them to the new values. But that keeps two sources of truth, and the trap names would no longer describe the traps. Referencing MainConst directly is cleaner. It fits with vt.Status moving to the shared status values too.

There are edge cases. The switch uses case labels, so the MainConst trap values have to be compile-time constants (const, not static readonly), and all six have to be distinct. Otherwise the switch won't compile; I'll check that in MainConst. TrapKind is a byte, so the constants need to be byte-compatible for the == comparisons and the case labels. The status change maps NOMINAL to STS_WAIT, which I'm assuming means the same "waiting" state. Statuses other than rest and wait still fall through to the existing else branch as before. Once nothing else uses the RoomTrap.TRAP_* constants and MakeDungeon.Status, they can probably go, but other files need a look first.

A test should cover a floor with exactly one room of each trap kind and confirm that each kind lands in its own counter in the order poison, paralyze, stone, sleep, pit, damage. It should confirm the damage trap is drawn at its fixed position rather than in the grid. It should also check that adventurers with STS_REST and STS_WAIT get "休憩中" and "待機中" respectively.